Receipts and order lists cannot show how an order was paid: asking for an order's pay type name throws a not-implemented exception. Each pay type, and orders saved without one, should get a readable name that also reflects whether the cash register (PayTerminal) settled it.

Today GetPayTypeName just throws NotImplementedException, so anything that names an order's payment fails. The receipt needs a label for every PayType code from 0 to 9, where the known codes cover cash, signed bills, stored-value cards, APP cards, scan and QR-code payments, plus the combinations with cash. Two cases depend on PayTerminal. For a cash order (0), PayTerminal 0 means it went through the register, so the label is "现金+收银台"; otherwise it is plain "现金". For an order with no pay type (null), PayTerminal 0 reads as settled at the register, "收银台", and anything else reads as "未支付", which covers an order still waiting for its printed bill (PayTerminal 3).

A switch on the nullable PayType fits better than a lookup table, because two branches need PayTerminal and the null case has to be handled explicitly. Any unknown code falls to "其他" rather than throwing. Tests should pin down each code, both PayTerminal branches for 0 and for null, and an out-of-range value.